Two local variables in MainWindow have names that mislead anyone reading the code. The splash screen is held in a variable called `obj`. In the lane-range hotkey parsing, the text after the last dash, which is the end lane of the range, is called `hotkeyIndex`. Please give both names that say what they hold, so the code is easier to follow. Behaviour must stay the same.

The constructor creates a System.Windows.SplashScreen for "/Resource/img/SplashScreen.jpg" and calls Show(true) on it. It is stored in `obj`, which tells the reader nothing, so I'll call it `splashScreen`. The lane parsing is worse. It takes the substring after the last '-' in txtHotKeysLaneNumber.Text, strips "-" plus that substring to get startLane, and parses the substring itself into lastLane. The name `hotkeyIndex` suggests it is an index into hotkeys, but it is really the raw text of the last lane. `lastLaneText` fits and keeps it apart from the parsed int `lastLane`. A plain `lastLane` would clash with the out variable, so the "Text" suffix is needed.

This is a rename only. Every use of the old names lives inside these two local scopes, so nothing else in the project has to change. The comment about "5-" still holds: the text after the dash is empty, TryParse fails, and the format message appears. The startLane <= 0 and lastLane > LanesFactory.Instance.NumberOfLanes checks are untouched. A test should pin down that inputs like "3-7", "5-" and a single number parse exactly as before.